The recheck flow needs to write a row using values such as the pick code and user ID exactly as entered, inside the transaction the connection wrapper already holds. Today the wrapper only runs literal SQL text, so callers must paste values into the statement.

Right now OdbcConnEx keeps one connection, one transaction and a single reused odbcCommand. ExecuteNonQuery calls BeginTraction, sets the command's text and runs it, with no way to pass values. I could add parameters to the shared odbcCommand, but its Parameters collection would outlive the call and leak into later statements that reuse the command. So I'll add an ExecuteNonQuery overload taking "?" SQL and a params array. It calls BeginTraction, creates a short-lived command on the same connection, sets its Transaction to odbcTrainsaction (ODBC needs this while a transaction is open), binds each value in order and disposes the command afterwards. Null values become DBNull.Value. The class summary should mention the separate command.

The caller passes raw, unescaped values. Escaping them first would double the quotes in the stored data. A test should check that the row appears inside the transaction and disappears on rollback, that nulls are stored as NULL, and that the shared command has no leftover parameters.